Strip sizes are moving from the spaced "25 x 6" label to the compact "50x6MM" form. The earthing network calculation's mesh report must still show the strip's width and thickness as separate figures, so a mesh sized with a 50x6MM strip reports 50 mm and 6 mm rather than blank or garbled values.

With the strip label now "50x6MM" instead of "50 x 6", any code that finds the width and thickness by splitting the label probably breaks. A split on " x " would no longer match, and the trailing "MM" would stay on the thickness. The other earthing forms only compare the whole size label, and their expectations are simply updated to the new form. The earthing network report is different because it writes width and thickness into their own cells, so it needs its own check. The parsing itself still needs a look: it should take the numbers from the new label, or better, read the strip table's own width and thickness columns if they exist, and not just replace one string pattern with another.

The test should include the mesh, choose "50x6MM" in MeshSizeT, compute, and save as EN2 / SS-2. It then exports the report and opens the "ES" sheet. It should assert that C60 (row index 59, cell 2) reads "50" and C61 (row index 60, cell 2) reads "6". The cells should not contain "6MM", be empty, or hold the whole label.